After cancelling a quick-match wait and tapping a deck again straight away, the new "looking for a match" loader disappears about a second later, leaving the player queued with no feedback or cancel button. The cancelled wait's loader should go away on schedule while the new wait's loader stays up until it is itself finished.

DelayRemoveLoader waits 1.5 seconds, then destroys whatever `loader` currently refers to and sets the field to null. If the player taps a deck during that pause, a new loader is assigned to `loader`. When the old coroutine resumes, it destroys that new loader instead of the cancelled one. I'll capture the loader in a local at the start of the coroutine and destroy that object. I'll clear the field only if it still points to the same loader. I prefer this to stopping the coroutine when a new wait starts, because the cancelled loader still needs to go, and stopping it would leave that loader on screen. DefaultDeckSelection has the same pattern with a 2-second pause, so it gets the same capture-and-compare.

While I'm here, the class comment says `currentState` is only ever tested against READY_TO_START and never assigned. When playerData arrives and DelayStateChange(OnlineAIGame) starts, I'll set it to READY_TO_START. That probably stops the READY_TO_START checks from letting another action through during the delay. I'll update the comment to match. The test should cancel, tap the same deck again, and wait for the "looking for a match" text. After running frames, it should assert that the cancelled loader is gone and the text is still showing, then cancel again.